The object model still uses the "zenlelix" prefix for its core types: the object base class, the component, action commands, checks, draw modes, the view-object interface, and the virtual type-code method every object overrides. Everything else in the project already uses the CSI naming, such as the edsLibrary.Costanti.CSIOBJ_ constants those methods return. Rename the whole family to the csi prefix (for example csiObject, csiComponent, csiActionCommand, csiType(), ICsiViewObject) so names match across the codebase. Behaviour must not change: the same commands, titles, icons, type codes and defaults.

The GIS manager class derives from zenlelixObject and takes a zenlelixComponent in both constructors. Its zenlelixType() override returns edsLibrary.Costanti.CSIOBJ_GISMANAGER. getCommands() builds on the base dictionary of zenlelixActionCommand. It adds "Pubblica" and "Aggiorna", each numbered commands.Count+1 and sent to the object. It adds "WebGIS" as a cmdLink to a fixed URL, and "Vectors", which uses number 1 with the CSIOBJ_GISVECTOR type to open the vector list. The logic is fine. The problem is only the naming: the type codes say CSI, while the classes and the virtual method say zenlelix. Anyone reading or extending these objects has to keep both vocabularies in their head.

The fix is a plain rename across the whole hierarchy. zenlelixObject becomes csiObject, zenlelixComponent becomes csiComponent, zenlelixActionCommand becomes csiActionCommand, zenlelixCheck becomes csiCheck, zenlelixDrawMode becomes csiDrawMode, IZenlelixViewObject becomes ICsiViewObject, and zenlelixType() becomes csiType(). Each concrete class gets the prefix too: csiGisManager, csiTavola, csiDisegnoPozzetto, csiUnitaImmobiliare and the rest. Local variables such as zenlelixObj are renamed to match. The doc comments that name these classes are updated as well, so they don't point at types that no longer exist.

I could keep the old names as thin subclasses or obsolete aliases during a transition. That would leave two names for every type, and overrides would still have to choose one spelling of the type-code method. Because csiType() is virtual, the override in each subclass must match the base exactly. A half-done rename would not compile, or worse, would quietly add a new method instead of overriding. A single full rename is cleaner, and the compiler catches any spot I miss.

I need to leave some things alone on purpose. The string literals must not change: the command titles "Pubblica", "WebGIS", "Vectors" and "Aggiorna" are used as dictionary keys, and per the comment ExecuteAction matches on titles. The "GisManager" and "Tavole" table names, the category constants, and the icon enums keep their values. So does the command numbering: "Pubblica" still takes commands.Count+1 after the base set, so its number moves if the base changes, as before. The edsLibrary.Costanti.CSIOBJ_ values stay the same. I still need to check whether anything resolves these classes by type name at runtime, through reflection, a factory keyed on class-name strings, or saved project data. If so, those strings or mappings have to be updated too, or older saved data would stop loading.

The other changes follow from the same rename. Every subclass in the namespace gets renamed, including the pozzetto drawing, the drawing sheet with its static add factory and getViewName(csiDrawMode), and the property-unit class that implements the view interface. Base classes and interfaces are renamed in their own files, and any callers outside the namespace are updated.

For verification, the build passing is the main check, since every override must still bind. Beyond that, a test should confirm a few things. csiGisManager.getCommands() returns the same set of titles, with "Pubblica" and "Aggiorna" numbered relative to the base count and send-to-object set. "WebGIS" must still be a link with its URL. "Vectors" must still use number 1 with the GIS vector type. csiType() must return CSIOBJ_GISMANAGER, and isSingle() must still return true. A similar check on a class with defaults, such as the drawing sheet's next-name prefix "TAV", would confirm setDefault behaves the same.